When I type a home page address into the menu's home page box, the saved home page is missing the last character I typed. A new tab then opens the wrong address. The stored home page should always match exactly what is in the box.

TextBox3_TextChanged writes TextBox3.Text to Homepage under HKEY_CURRENT_USER\Midenor\Wave, but despite its name it handles TextBox3.KeyDown. KeyDown fires before the typed character reaches the box, so each save records the text as it was one keystroke earlier. Nothing saves after the final key, so the last character never gets stored. Wiring the handler to TextBox3.TextChanged fixes this, and it also covers changes that come with no keystroke, such as a paste or setting Text in code. TextBox3_KeyDown storing the value before each key can probably stay; it becomes redundant but harmless. I also need to update the doc comment so it says what the handler now does.

The current test hides the bug. It sets the whole URL first and then raises a single KeyDown, so the value read at KeyDown time is already complete. I'll make the test type the way a user does. It clears the box, then for each character raises KeyDown before appending that character, and finally asserts the registry holds the full URL. Clearing the box now stores an empty string along the way, which is fine. The rest of the test still checks that a new tab loads the page titled "Home".